Choosing a different common-word language from the menu with the mouse does not work as it should. The new language is stored, but the word list is not rebuilt and the custom removed words are not cleared. In the Spanish case, "el" stays in the list. Only a change made while the language box has keyboard focus takes full effect, and a mouse pick in the open menu often happens without that focus. A language picked by clicking should behave exactly like one picked with the keyboard.

When the selected language changes, the handler saves state and stores the language in the user settings. It then rebuilds and clears the custom removed words only when CommonWordLanguageToolStripComboBox.Focused is true, so that programmatic selections only store the value. A user who opens the language menu and clicks an item in the dropped-down list does not always give the ToolStripComboBox keyboard focus. The check fails, and the list keeps the old language's words. The current test hides this: it opens the menu, calls Focus() on the combo, waits for focus and only then assigns SelectedItem in code. That is a path no real user takes.

I'd rather widen the guard than drop it. Programmatic selections still need to store the language without wiping the user's removed words. So I treat the combo as user-driven when it is Focused or when it is the Selected item of the open menu, which is the ToolStrip's own notion of the hot item during mouse interaction. A programmatic assignment while the menu is closed still fails both conditions.

The test should go through real pointer input. I need a fixture helper that sends mouse events (an Xdo helper; I still have to check whether one exists or add it). The test clicks the languageToolStripMenuItem, waits for its DropDown to be visible, clicks the centre of the inner ComboBox, and waits for DroppedDown. It then clicks one and a half item heights below the box, which assumes Spanish is the second entry. After settling it closes the menu, asserts that Settings.SelectedLanguage is "Spanish", and asserts that "el" is gone from the word list.